The equipment shop's chest-opening code compares a bool against true when it picks the chest rank and the insert path for rings. This reads awkwardly and is out of step with the cleanup under way elsewhere in the project. It should read idiomatically while behaving exactly as it does now.

In EquipmentShopPanel, isRing is computed once, from whether currentSelectedEquipmentKey equals the Ring subtype value. Two ternaries then test isRing == true. The first chooses between the current universe and the chest panel's mysterious chest rank. The second chooses between InsertRingToInventoryFromMysteriousChest and InsertToInventoryFromMysteriousChest. Comparing a plain bool with true adds nothing and can't change the result, so testing isRing directly behaves the same.

I'm keeping this purely stylistic. Rings still use currentUniverse as their rank, and other types still use GetCurrentMysteriousChestRank. The same allNormalEquipment and newChestRank values are still passed, and chestPanel.Hide() still follows. A larger restructure, such as splitting the ring path into its own branch, would be tempting, but it isn't needed and would add risk. The other cleanups in this round are similar no-op tidying, renames and named constants. The only test needed is that opening a chest with the ring key selected still uses the universe and the ring insert, and that opening one with any other key still uses the chest rank and the normal insert.